The post-state GUI code, and similar code across the client, is cluttered with casts that add nothing. Login-type checks wrap every user type value in an int cast before comparing it with the player's login type, both in the button clean-up and in the crafting-success switch. This hides intent and invites mistakes when values are added. The wanted outcome is for these checks to compare directly against the named user types. Which buttons survive and which pop-up text appears for Facebook, Kongregate and SpicyWorld must not change.

Right now the start-up logic destroys the Facebook, Kongregate and SpicyWorld button groups whenever `PlayerInfomation.Instance.LoginType` differs from the matching `EUserType` value. Each comparison casts that value to int. The crafting handler switches on the same property, using int-cast case labels, and for the matching site it shows a "Crafting Success!!" pop-up and stores `m_CraftItem` for `PostCraftDelegate`. The casts are noise. They are the same kind of redundant conversion that shows up elsewhere in the client, such as the `(int)` around `SHARE_ACCOUNT_TYPE.AMAZON`, `GameMode` and `EGameMode` comparisons, and the double `as GameObject`.

I'll drop the casts so each check names the user type directly, and I'll clean the other files in the same pass. A switch only accepts bare enum labels if its governing type matches. So I'm relying on `LoginType` probably already having, or being given, a type that compares directly with `EUserType`. I still need to look at where it is declared. The Amazon check in the store compares the same property against `SHARE_ACCOUNT_TYPE`, and how that fits with `EUserType` also needs a look before I trust both to compile. Keeping the int casts would be the other route, but it preserves exactly the noise I want gone.

Nothing should change at runtime. For each of the three login types, only that site's buttons should remain, and the pop-up text should name the right site. That is what a test should pin down. It should also check that a login type matching none of the three destroys all three button groups and shows no pop-up.